In the built battle scenes, three things are wrong. The wave alarm exclamation under the top anchor is not hidden when a battle starts, though only the wave sequences should show it. Units, zombies, bosses, natives and the rocket carry the Energy component but have no bar textures, so their health and infection bars cannot draw. The landed rocket never loses HP to zombie shots or bombs, so a battle can never end in defeat, and natives reaching the rocket are not counted as saved. The scenes should behave like the real game in all three respects.

Today the scene builder registers each anchor as a bare GameObject. The actor builder and the rocket's "Rocket" child both get a plain Energy component with none of its bar fields set. The rocket child also has HP, ApproachId, the Player tag and a solid BoxCollider. Nothing on it reacts to incoming hits, and a non-trigger collider probably never fires the enter event that PeopleAI needs to count a native as saved, though I still want to confirm that in PeopleAI.

For the alarm, the simplest fix is in the TopAnchor factory. It should build Panel/ExclamationSprite under it and deactivate that sprite, so the wave coroutines behind UISetting._exclamation are the only thing that ever turns it on. The other anchors stay bare. For the bars, I'll add one small helper that adds Energy and gives it Bar_bg, Bar_hp and Bar_infection textures, sized as the inspector would hold them: 84×9 for the background and 80×5 for each bar. The actor builder and the rocket both call it, so the two paths can't drift apart.

The rocket needs a new behaviour component that takes damage as units do. It subtracts the damage of ZombieProjectile, ZombieBomb and ZombieBossBomb from HP and destroys projectiles on contact. At 0 HP it sets FailEnd and calls UISetting.GameFail. It does this only once, and only while the game state is still Play, so a battle already won is not overturned. To receive those enter events the BoxCollider has to become a trigger. That also suits the natives, who should run into it rather than bounce off. A trigger no longer blocks zombies physically, but they path to it via ApproachId, so that is probably fine. I need to check that the projectile, bomb and boss-bomb scripts expose the _damage fields the component reads.

Tests should pin several things. The alarm is inactive right after the scene loads and turns on during an out-attack or boss wave. Bars draw on units and on the rocket. Zombies that reach the rocket drain its HP until the defeat screen (GameFail) shows, and this happens only once. A native touching the rocket is counted as saved.